The UI test helper answers each modal dialog from inside its timer tick. If an answer opens another dialog, for example a check that triggers a message box on the note form, nothing answers that second dialog and the test hangs. An assertion that fails inside an answer also does not fail the test cleanly. Answers need to be able to open further dialogs and still have them answered. A failure inside an answer should close that dialog and fail the test it belongs to.

Right now the timer handler records the message box text and refuses a ThreadExceptionDialog. Then it either dequeues the next answer from Answers and calls it on the spot, or sets DialogResult.Cancel. Because the answer runs inside the tick, a modal dialog that the answer opens starts a nested loop while the tick has not returned. The timer probably does not get to answer that inner dialog, so the test blocks. The new knowledge base tests pass an answer that runs assertions against the note form's combo boxes. A failing Assert thrown from inside the tick would escape into the UI thread's exception handling instead of reaching the body's catch in Run.

I want the tick to stay short. It picks the answer, falling back to a cancel, and hands it to the dialog with form.BeginInvoke. The answer then runs from the dialog's own message loop and the timer keeps firing. Calling it inline inside a try/catch would fix the failure reporting but not the nesting. Inside the posted delegate I catch any exception and keep only the first one in a static _answerFailure. I also cancel the dialog, so the modal call returns and the body can finish. After body() completes, Run rethrows the stored failure so the existing catch reports it. I clear it in the finally together with Answers and Answered, so a failure cannot leak into the next test. A test should check two things: an answer that opens a second dialog has that dialog answered, and an assertion failing inside an answer fails the test instead of hanging it.